The design model code for Design and DemoProperties is hard to read and review. Locals in the equality, comparison and loading methods have names that say nothing, such as _tE and _tE2. One stream has a misleading name (sizeStream) even though it holds the design entry. There are redundant casts on null literals and on already-typed values, and one local just copies a parameter. I want these methods to read plainly, so future changes to equality, ordering and loading are easy to check. Behaviour, exceptions and messages must not change at all.

Today DemoProperties.CompareTo casts obj into a local named _tE. It then tests (DemoProperties)obj against null again instead of using that local, and does so in both branches. DemoProperties.Equals(object, IEqualityComparer), both sealed Equals(object) overrides and Design's comparer-based Equals all use the same unclear _tE for the "as" result. Design.Load(subTypeParsers, Stream) is the worst case. It copies subTypeParsers into a local _tE that adds nothing, calls the TryPick result _tE2, and stores the picked MemoryStream in sizeStream. That variable has nothing to do with size. It is the design entry that CltEntryFilter selected. None of this is a bug, but it makes the control flow harder to check than it should be.

My plan is a behaviour-preserving cleanup. The cast or "as" result becomes other everywhere, and CompareTo tests other instead of casting again. In Load I drop the alias and pass subTypeParsers straight to ParseLines. The option becomes designEntry and its value becomes designStream. I also drop the redundant null casts. In GenericEqualityIntrinsic<Stream>(stream, null) the type argument is explicit, so a bare null binds the same way. For string.Equals(text, null), overload resolution should still choose the string, string overload, because it is more specific than the object one. So a null text still throws ArgumentNullException("text"), and an empty string still goes to the parser. The helper files that do the same comparisons and hashing, such as ScheduleComparer, CompareDemoProperties and ComputeDesignHash, get the same sort of renaming so the naming stays consistent. I am not restructuring anything else, like the odd "this != null" guards. Renaming alone keeps the review trivial.

One edit needs more care than the others. In Design's comparer-based Equals, I want to drop the (object) cast on other.background. I have to confirm that the background type has no Equals overload taking its own type plus an IEqualityComparer. If it did, removing the cast would quietly pick a different method. Most likely the only match is the Equals(object, IEqualityComparer) structural one, so the call binds the same. I still need to check it before relying on it. The existing note about the NullReferenceException when background is null describes current behaviour, and I leave that unchanged.

The edge cases to keep exactly as they are:
- In CompareTo, the hard cast still throws InvalidCastException for a foreign type. A null obj still takes the non-null-this branch and falls into its else path.
- The minScan early exits in CompareTo and Equals still return -1, 1 or false before the DemoPropertyOps helpers run.
- In Load, a null stream still throws ArgumentNullException("stream").
- A zip with no matching entry still throws FormatException("Design file not found in collection.").
- A malformed entry still produces None from ParseLines.
- TryPick still stops at the first accepted entry, so only that lazy MemoryStream gets materialized.

Save keeps its flush-without-dispose behaviour. I only touch its null check there, and the comment about leaving the caller's stream open stays.

Tests should pin this down from the outside. For equality and comparison:
- Two DemoProperties that differ only in minScan compare as -1 or 1 and are not equal.
- Equal instances compare as 0.
- Equals(object) returns false for null and for an unrelated type.

For parsing and loading:
- Parse with null text throws ArgumentNullException whose parameter name is "text".
- Parse, Load and Save with a null stream throw with parameter name "stream".
- Loading a zip without a design entry throws FormatException with the message above.
- Loading a valid package gives the same Design as parsing that entry's text directly.

If these already exist, running them before and after is enough to show the cleanup changed no behaviour.